When the save-all task runs after an input error and the same new mail address appears twice in the input, it is stored twice. Each new address should be added only once. Input addresses that differ from stored rows only in surrounding whitespace should still match those rows.

In the error branch, the task inserts each input address it does not already know as a new row with no aliases. After the insert it records the lowercased address in allAvailableUnconfiguredMailaddresses. It never adds it to allMailAddressAndAliases, which is probably the collection the "already known" check reads. So a second copy of the same address in one input passes the check again and gets inserted twice. I plan to add mailadd to allMailAddressAndAliases right after the insert, so the existing check catches the repeat. I prefer this to deduplicating the input up front because it keeps one source of truth. I still need to confirm how that check compares case and whitespace.

Related to this, the matching between input items and existingItemsFromDb compares the raw MailAddress. Stored addresses are probably trimmed, so an input like " Salg@…" would not find its row. This could wrongly mark the row as gone or lose its stored aliases. I plan to apply TrimMailAddress(true) to the input side in both lookups. In the test, I append a duplicate "ny@" to the error-mode input and assert that it appears only once, still without aliases, and that the other rows are unchanged.